Three settings dialogs each build the same OK/Cancel bar at the bottom with identical hand-written code. I want one shared way to add that bar so the dialogs stay consistent and a future tweak to the buttons is made in a single place.

This CMAF settings dialog builds its own OK and Cancel buttons. OK carries DialogResult.OK and is wired to ok_Click, and Cancel carries DialogResult.Cancel. Both go into a FlowLayoutPanel docked to the bottom, running right to left, 35 pixels high. The panel is added after fGrid, and the two buttons become AcceptButton and CancelButton. The generic setting editor in DrasaRex.Windows.Forms and the ToSQL settings dialog repeat those lines word for word, so a change to the bar today means three identical edits.

I'll move this into a static helper in DrasaRex.Windows.Forms that takes the form and the OK click handler, adds the bar, and sets Accept and Cancel. I'll use a helper rather than a common base form because the dialogs already derive from Form and only share this bar. Order matters. The bar has to be added after the other controls, as it is now, so the fill grid still sizes correctly against the bottom dock. The ToSQL dialog still uses the OK button after adding the bar, so the helper returns it. Here the return value isn't needed. A test should confirm that Enter closes the dialog with OK after ok_Click runs, and that Escape closes it with Cancel.